On the log-in form, the pop-up menus (database, program, and the third menu) open at a position measured from the form's full height. This does not follow the toolbar the menus belong to, so the menus can end up in the wrong place. Each menu's bottom edge should sit on the toolbar so the menus line up wherever the toolbar is. The same problem exists on at least one other form.

In frm_LogIn, the select-case on MenuID sets pntLoc for each menu. Each case subtracts a fixed amount from Me.Height: 91 for the database and third menus, and 121 for the program menu. The program case also sets advL_MenuSys.Height to 121. Me.Height is the form's outer height, which is not the same as where tbarMain starts. So the menu's bottom edge is not tied to the toolbar. I'll measure from tbarMain.Top instead, keeping the same offsets, so the bottom edge of each list sits on the toolbar. The X positions of 2, 32 and 88 stay as they are.

The other form's offsets of 154 and 184 follow a rows-times-30-plus-4 rule, but its 91 for three rows does not fit it (the rule gives 94), and it needs the same switch. I'll also update its comment that explains the rule. The frm_Resize handler in this form hides an open menu because its position was computed when it opened. Its comment names Me.Height, so I'll reword it to refer to the toolbar's top. The hiding behaviour itself stays unchanged.

A test should open each menu and check that the list's Top plus its Height equals tbarMain.Top. For Case 0 and Case 2 this only holds if their list heights match 91. I should still confirm those heights, since only the program menu's height of 121 is visible in the lines I have. A second test should change the form's size and check that an open menu becomes hidden.